When the company list fails to load on pull-to-refresh, the exception escapes an async void handler. The user gets no message, and EndRefresh is skipped, so the refresh spinner stays on screen. A failed load should show an error alert, and the spinner should always stop.

GetFirmalar awaits _apiServices.GetYetkiliFirmalar inside a using block on the "Firmalar Yükleniyor..." loading dialog. Disposal hides the dialog even when the call throws. The exception still propagates, though. In lstFirmalar_Refreshing, which is async void, that means lstFirmalar.EndRefresh never runs, and nothing observes the exception. I will wrap the fetch and the ItemsSource assignment in a try/catch inside the using block. On failure it shows a "HATA" DisplayAlert with the exception text and returns false. The handler then always reaches EndRefresh after the alert. I will update its comment to say this.

Catching in the handler instead would leave other callers of GetFirmalar unprotected. The bool return already suits a success flag. The sibling pages get the same treatment, so errors are reported the same way across the app. A test should make GetYetkiliFirmalar throw and check three things: an alert appears, GetFirmalar returns false, and EndRefresh still runs.